Some members of this installer UI view model carry throwaway locals with unclear names like `filtered`, `filtered1`, `res` and `result`. They exist only to be returned or passed on, which makes the selection logic harder to read and review. Please tidy `GetProductsSet`, the all-installed check, and `IsAnyChecked` so they read cleanly. Behaviour must stay exactly the same.

Right now `GetProductsSet` copies `Products` into `filtered` and then narrows it to checked `ProductItemView` entries in `filtered1`. After that it maps those entries to `Name`. The intermediate list has no other use, so I can chain `ToList().FindAll` into a single `checkedItems` variable. That name also says what the list holds. I keep the list order and the null-safe `as ProductItemView` check, because the doc comment promises names from checked entries in list order. The boolean property that ends in `Products.All(...)` stores its result in `res` only to return it. `IsAnyChecked` does the same with `result`. Both can return the expression directly.

I'm not switching to LINQ `Where`/`Select` or dropping `ToList()`. That would change evaluation shape for no gain and widen the review. The predicates, including the `isAnyInstalled` early return and the `IsEnabled` conditions, stay untouched. Nothing outside these members should need edits. If tests exist, they should confirm that unchecked or non-`ProductItemView` items are excluded and that order is preserved. They should also confirm that `IsAnyChecked` ignores checked but disabled items.